Several ViewModel and View files in ValnoVia carry using directives that nothing in them needs, and some wrap their usings in empty #region blocks. This clutters the headers and triggers analyzer warnings. The headers should be tidied, with no change in behaviour.

This ViewModel's header currently wraps all its usings in a bare #region/#endregion pair. It imports Constants, Domain.entity and GRBase.generico even though the file uses nothing from those namespaces. Other code in it still needs Constants.VO, DataTransfer.Proxy and Domain.selectable. The unused imports make the real dependencies harder to read and probably show up as IDE0005 hints. The region adds nothing, because the file already uses a file-scoped namespace and the using block is short. I'll delete the region markers and the three dead usings and keep the rest as they are.

The main risk is a namespace that only looks unused. An extension method, or an unqualified type from Constants or GRBase.generico, would break the build or quietly bind to a different type. So I'll rely on the compiler and the IDE's unused-using analysis rather than my own reading, and rebuild. I'm doing the same cleanup in the sibling View and ViewModel files. There is nothing to unit-test here; a clean build with behaviour unchanged is enough.